In the welding supply check, the stock read for the pending component type goes into a local named `now`. Right beside it, `DateTime.UtcNow` is used for the 10-second timeout, so it is easy to read the condition as comparing a time when it compares a quantity. The variable should be renamed to say what it holds, with behaviour unchanged, as part of a wider naming clean-up.

When a transfer is pending, the code looks up the current stock of `weldPendingType` in `stock` and stores it in `now`. It then treats the transfer as confirmed if that value is above `weldPendingCount` or more than 10 seconds have passed since `weldSupplyRequestAt`. The name `now` sits in the same expression as `DateTime.UtcNow`, so a reader could take it for a timestamp. I'm renaming it to `pendingStock`. I considered a shorter name like `have`, but it is already used a line below in the `weldSupplyNeeds` lambda. A distinct name keeps the two lookups apart.

This is purely a rename within one expression. The comparison, the timeout and the reset of `weldSupplySearchComplete`, `weldSupplySearchRemaining` and `weldSupplySearchAgain` all stay as they are. The same kind of clean-up is happening in the autopilot code, where `hasAttitudeTarget`, `stoppingDistance`, `resourceAhead` and similar misleading locals get accurate names. No test should change; the existing behaviour for pending-transfer confirmation and timeout should still pass unchanged.